The 3.x template conversion wizard mishandles the "S" lock it takes on the chosen server template. The lock should stay held while the user continues through the wizard, and be dropped when the user picks a different template, when a pick is refused, or when the wizard is closed before converting. Today a lock can be left behind or given up at the wrong time, so other users stay locked out or the template loses its protection. The conversion and diff dialogs also need tests that drive the real dialogs, so this lock handling and the user-visible results stay correct.

In dlgConversionView the template chosen in step one is kept in aWebTemplate, and its lock is taken with mode "S". The method that picks and checks the template releases that lock itself on some paths and sets aWebTemplate to Nothing. It then has a Finally block that releases the lock again whenever aWebTemplate is still set. The comment there says this block is for exceptions that skipped the normal release. A Finally block runs on every exit, though, so on the good path, where the template stays chosen and aWebTemplate is kept, the lock is probably dropped straight away. That is wrong: the user has only moved to the next step.

The fix that matches the comment is to move the release from Finally into the Catch. Exceptions there are swallowed without a message, so the Catch is the one place that knows the normal release was skipped. The other leaks come from state that outlives a choice. When the user starts a new selection, SetStep(1) clears the name labels, but the earlier aWebTemplate keeps its lock. That step should release the lock and set both aWebTemplate and Template to Nothing. Closing the dialog saves the two checkbox settings to the registry and stops there. If the conversion never ran, the lock should be released at that point. Once the conversion has run, the release should happen on the path that already clears aWebTemplate, so closing does not release it twice.

The edge cases matter more than the main path. A template that is open in the editor, or locked by another user, must be refused with one message, and no lock of ours may remain. Choosing again through btnOpen3XWebTemplate instead of btnContinue must give up the earlier template too. A refused second choice leaves nothing chosen, not the earlier template. Cancelling the open dialog and then pressing Continue must leave btnContinue visible. Locks held by others must never be touched.

For tests I want to drive the real dialogs through OnDialog, PickFromServer and AnswerMessage, not the converter classes, against a fake server directory taken from BEX_SERVER_DIR. It holds a ZT35 template with header fields, the Template3x body and a locks file. The full run of the wizard should show "TEMPLATE35 ZT35 S" in the locks file after the first Continue and an empty file after the second. With the input shown, it should expose the XSL source and the XSLT file, and it should return a template with TechName ZT35, TxtLG "Sales 3.x", the data provider and the item. A second test steps through the refusals, the re-choices and a final Cancel. It records the name field and our own locks after each step, counts one message per refusal, and expects an empty locks file and a Nothing result at the end.

The JSP path gets the same treatment through OptionalConvertJSPtoBISP. Cancel should give -1. No should give 0 and keep the template as text: TEXTMODE set, type OldJSP, XML not valid. Yes, followed by OK in WADdlgConversionIn, should give 0 and a valid template that keeps its "<p>Note</p>" content. For WADdlgDiff I check the HTML the browser control shows for three states: all lines, only the changes, and the other comparison chosen in cmbDiff. I check the Moccasin, PaleGreen and PaleTurquoise rows, and that the "<b>" text is escaped. Accepting the dialog must return OK.

Some things outside this file have to change with it. ConversionTests has to share Template3x and TemplateJSP as Friend, and its helper has to become AssertHasDPAndItem taking a WebTemplate. Its lower-level diff and converter tests become redundant and can go, along with the BExDiff import. This file then needs to import com.sap.bi.et.wad, and it should create WebTemplateFactory.DefInstance when none exists.